We need a bulk download of merchant code tags. It should be one ZIP holding a PDF per terminal, written to the same export folder the CSV exports use, so the returned file name resolves like any other export. Today only single-text-file exports can land in that folder, and nothing else can find where it is.

Right now CallGetAndSaveExportFile does everything inline. It takes the text from GetExportFile and reads the ExportFilesPath conf parameter. If that is blank it falls back to a SOLRANEXExports folder under the temp path. It then creates the directory and writes the file. The code-tag ZIP operation has to write into that same folder, because ExportFileUrl is just a file name that gets resolved against it. But the folder logic is locked inside a method that only writes a StringBuilder. I could copy the conf lookup and fallback into the ZIP operation, but the two copies would drift apart.

So I'll pull the lookup, the fallback and the CreateDirectory call into a protected static ExportFolder that returns the path. CallGetAndSaveExportFile will call it, and its behaviour stays the same. Making it static fits, since the method uses no instance state. Because Directory.CreateDirectory stays inside it, callers can open a file straight away. A test should check that a blank conf value still resolves to the temp fallback and that the folder exists afterwards. A second test should check that the CSV export writes to the same folder as before.